On Android M and later, the launcher cannot get Do Not Disturb access. It asks for the notification-policy permission through a normal runtime request, and that never results in access. Users should be taken to the place where this access can actually be granted, so the Do Not Disturb feature can work.

CheckDontDisurbPermission currently treats notification policy access like a runtime permission. It checks CheckSelfPermission for AccessNotificationPolicy, and if that is not granted it calls RequestPermissions with AccessNotificatonPermissions and the given request id. Policy access is not granted that way. The user turns it on in system settings, so the check does not reflect real access and the request leads nowhere. I will instead ask the NotificationManager, taken from GetSystemService(Context.NotificationService), whether IsNotificationPolicyAccessGranted is true. When it is not, I will open the ActionNotificationPolicyAccessSettings screen. Below M the method still returns true straight away.

The method still returns false when access is missing. The permisisonRequestId parameter is no longer used for a request. Callers that waited for a permission-result callback keyed on that id will probably never get one now. They need a look, along with whether AccessNotificatonPermissions is still referenced anywhere. The user comes back from settings on their own, so a caller should check again on a later call, probably on resume. A test should pin down that the method returns true once access is granted in settings, and that it opens the settings screen without making a permission request when access is missing.